The user column in the employees grid does not work with the user it holds. The column's RelatedUser holds a user object, but the lookup editor treats user IDs as its values. Existing rows should show the user's FullName, and picking a user should store that user.

Right now I fill cboGridUser through subs.LoadDevExpressRepositoryLookUpEdit. It shows ID and Name columns, uses "FullName" as the display text and "ID" as the value member. The grid column is bound to RelatedUser, which holds the user itself and not its ID. So the editor compares a user object against a list of ID values. Probably it never finds a match, so the cell shows nothing. A pick would also try to write an ID into a property that expects a user.

I can fix this in a few ways. I could bind the column to an ID field, but that changes what the grid edits. I could change the shared helper, but that would affect every other caller. Instead I leave the helper alone and clear ValueMember right after loading, so the value is the list item itself. I expect the match to be found through the user's ID key, but how the editor compares items still needs a look. The same mismatch probably exists for cboUser and cboCorpDiv on the other forms, and they need the same fix.

One edge case: the list comes from GetAllActiveUserTypesForDropDownAsync. A RelatedUser who is no longer active may still show blank. A test should check two things. An existing row should show the right FullName. Picking a user should set RelatedUser to that user.